In battle mode, each wave of pirate ships is placed at a random spot near a point 75 units ahead of the player's gun. If the water there is ringed by land, every try fails, and the game loops for ever trying to place the wave and hangs. Waves should always spawn on water, even when the gun points at land. Separately, the battle menu draws its entries at the main menu's scales rather than their own, so its text can come out the wrong size.

The spawn loop builds a candidate position from Player.Position plus CannonDirection times 75 plus a random offset. It accepts the candidate only when GetAccurateHeight there is below terrainHeight. The comment already says there is no limit on retries. When land covers everything the random offset can reach around that spot, found never becomes true and the frame never finishes. The player sits on water, so that is the one point we know passes the height test.

I will keep the random draw and scale the whole offset from the player, both the 75-unit lead and the random part, by a reach factor. Reach starts at 1 and shrinks by 0.95 after each miss. Each retry then lands a little closer to the player and heads toward a known water position, so the loop must end. Open water still gets the usual spot on the first draw. I prefer this to a fixed retry cap with a fallback position, because it needs no special case and still varies the spawn. I will rewrite the comment to match. One edge case: a ship could spawn quite close to the player when land hems it in, which I accept.

The menu drawing has a copy-paste slip. Both the highlighted and plain branches index MainMenuOptions[i].Scale while drawing BattleMenuOptions text. I will switch those calls to BattleMenuOptions[i].Scale. A test should raise the heightmap all round the spot ahead of the gun just before the first wave. It should then assert that the wave of three still appears and that no ship sits on the raised land.